The on-screen joystick is assembled by hand in two scene builders, the map panel and the game HUD. Both copies have the same position, scale, centre, base sprite and knob sprite. A third builder, for buildings, is coming, and copying the setup again invites drift. One shared way to create this joystick is wanted.

Two scene builders build the joystick the same way today, one under the map panel and one under the HUD. Each creates a child with a BoxCollider, sets localPosition (-1.2, -0.6, 0) and scale 0.01, adds GameJoystick, and wires Position to a "Centre" child, Bottom to a "joystick_base" sprite and Top to a "joystick_knob" sprite. I want this in one SceneKit helper beside Button and Sprite. It takes a parent and a name and returns the GameJoystick, since both callers only keep the component. Passing a layout through parameters is not worth it, because both builders use identical values. If a scene ever needs a different spot, the caller can move the returned transform.

Both callers then become one line. The map assigns the result to map.Joystick and the HUD to controller.Joystick. The object name "Joystick" has to stay the same, because other code probably finds it by path. A test should check that each scene still gets a joystick with Centre, Bottom and Top children under that name, with all three references set and the same placement as before.